The "move" command in the scripted test host teleports an object by setting its position. A moving Rigidbody2D keeps its old velocity, so it drifts away from the spot the script asked for. Moved objects should land where requested and stay there at rest.

Today the "move" case assigns a new Vector2 to the target's transform.position, and nothing else happens. For an object without a body that is fine. For one with a Rigidbody2D, the body keeps whatever velocity it had. Because the command returns Engine.Frame(), at least one frame probably runs after it, so physics can carry the object off the requested point before any later assertion or "show". Scripts that place a falling or sliding object and then check touches or positions become unreliable.

I want a small helper, Move, that sets the position and then, only if a Rigidbody2D is present, zeroes its velocity. Objects without a body keep the current behaviour. I am leaving angular velocity and body position syncing alone for now. A test should move a body that has nonzero velocity, run a frame, and check that it is still at the requested coordinates with zero velocity. It should also check that a plain object without a body still moves.